The crown workshop's MakeCrown scroll types have an empty LockType. Anything that resolves a scroll type's pack gets an empty string, and the store template has no pack by that name. Locked crown items therefore cannot point the player to a pack to buy. They should be sold in the Costume pack, the same pack their items belong to, so that unlocking them works like it does for other categories.

In ScrollTypeTemplate every MakeCrown entry, the Crown key and the three after it, sets NormalIcon and SelectedIcon to "" and LockType to "". The existing comment says plainly that code loading lock groups from these entries gets empty strings. A pack lookup through StoreTemplate probably finds nothing for "". That matters for the entries whose plain IsLocked and CanGetFree flags are true while the _cn pair stays false, because under the plain flags they really are locked and need a pack. I could special-case an empty LockType in the caller, for example by falling back to some default. But the data is what is wrong, and the items themselves are sold in the Costume pack. So I set LockType to "Costume" on all four MakeCrown entries and leave the icons empty. I also rewrite the comment so it no longer says the lock group is an empty string.

I'm not changing the split between the _cn and plain flags. That remains a separate question of which pair the caller reads. I still need to check that "Costume" matches a StoreTemplate key exactly, and that nothing else treats an empty LockType on MakeCrown as meaning "no lock". A test in the P017 crown workshop should show that a locked MakeCrown entry resolves to the Costume pack and not to nothing.